The PlatinenBetriebsstundenViewModel constructor names its parameter _canBus, the same as the private field. The underscore prefix is for fields, so this breaks the convention and makes it easy to mix up the field and the parameter. The parameter should use normal camelCase. Behaviour must not change.

Right now the constructor takes an IPeripherie parameter called _canBus. It assigns it with this._canBus = _canBus, sends the CANMsg with id 0xA0AFFFF, and subscribes _canBus_BetriebsstundenInfoReceived to BetriebsstundenInfoReceived. Inside the constructor the bare name _canBus means the parameter, and only this._canBus means the field. That works, but a reader cannot tell which one is meant without checking the scope. If someone later drops this. from the assignment, the parameter gets assigned to itself and the field is never set.

I'll rename the parameter to canBus and have the send and the subscription use it. The field and the handler method stay as they are, because only the parameter's name is wrong. I'm making the same rename in KameraSeriennummerViewModel and in the ComboBoxPairs constructor so they stay consistent. Callers that pass the argument by position are unaffected. A named argument _canBus: would break the build, so that still needs a search. Any test only needs to confirm the field is set and the CAN request still goes out.